The dock layout engine decides how to treat each group (whether it is docked, auto-hidden or holds other controls) from the group's layout mode setting, not from the items the group actually contains. When the two disagree, groups are laid out, sized, snapped and refitted as the wrong kind, and new items can be placed into a group that does not match them. Every layout decision should follow the kind of the items a group holds, so docked tabs, auto-hidden tabs and plain controls each end up positioned, sized and grouped correctly.

Throughout the layout engine, every place that needs to know what sort of group it is looking at asks `group.LayoutMode`. It compares that value with `DockGroupKind.Docked` or `DockGroupKind.AutoHide` to pick the group for the refit of the tab group, to find auto-hide items, to decide whether an offset auto-hide group forces a resize, to choose whether to distribute, snap and apply proportions, and to measure length when docked left, top or fill. It also compares it with `item.Kind` when looking for a group to take a new item. So this single property drives both placement and grouping.

The trouble is that `LayoutMode` is a separate property with its own getter logic, and it is probably not the same thing as "what this group holds". The items already know their own kind, and the adding paths compare against `item.Kind`. Whenever the group's mode and its items' kind can differ, the engine treats a group of auto-hidden tabs as docked, or the other way round, and an item can be matched into a group whose contents are of another kind. What I want is a value taken straight from the contents: the kind of the group's first item, and `DockGroupKind.None` when the group is empty.

I could change the `LayoutMode` getter itself, but other code probably relies on its present meaning. I still need to check its callers, and I would rather not change their behaviour silently. A separate, read-only property on `DockGroup` that reports the contents' kind makes the intent clear. The layout engine then switches to it everywhere it currently reads `LayoutMode`, and nothing else has to follow. Using the first item assumes a group only ever holds items of one kind. The adding paths only put an item into a group whose kind matches, which supports that, but I should confirm nothing else mixes kinds in one group.

Empty groups need attention because they now report `None`. Where the engine already guards with `Items.Count > 0`, nothing changes. In the add and insert loops, an empty group no longer matches any item whose kind is Docked or AutoHide. Such items fall through to whatever the method does after the loop, which I need to read to be sure that path creates or picks a suitable group. In the per-group layout step, an empty group skips distributing, snapping and applying proportions but still has its items updated. In the length measurement for Right or Bottom docking, an empty group counts as "not docked", so it ends the loop using the last group's end minus its start. For Left, Top or Fill it simply contributes its end. I should check whether empty groups can appear in `_groups` at that point at all.

Other files move along with this: `DockGroup` gains the new property, and any other callers that mean "contents kind" rather than "configured mode" probably want the same switch. I must go through them rather than assume.

Tests should pin down a few things. A group of auto-hidden tabs must be laid out and snapped as auto-hide, and the overlapping rectangle search must include it correctly. The trailing docked tab group must be the one refitted when the host docks top, left or fill. Adding or inserting a docked or auto-hide item must land in the group whose items share its kind. An offset auto-hide group must trigger the resize. Length measurement must be checked for both Left/Top/Fill and Right/Bottom docking, including a case with an empty group if one can occur.